DigitalToBool and BoolToDigital take a bit-order Mode, yet both modes give the same result: one mode's conversion is supposed to reverse the column order within each row, but it does not. Conversions should honour the chosen bit order, and a round trip should still give back the input.

In the branch that walks each row's columns from the last index down to zero, both conversions still write to dst[i, j], the same column they read. The countdown loop therefore has no effect, and the output matches the other branch exactly. Going by the updated test, this is probably the LSB_First path, which should produce {false, true} for a row {1, 0}. The loop already counts down, so the smallest fix is to write each value to the mirrored column, src.GetLength(1) - 1 - j, and leave the rest of the loop alone. I make the same change in both directions. Each direction then reverses the row, and BoolToDigital undoes DigitalToBool. A one-column row is not affected by the mirroring.

The existing test uses {{1,0},{0,1}} and expects the same output for both modes, which hides the bug. The test should use a row that reads differently when reversed, {1,0}, and expect {msb, !msb}, where msb is true for MSB_First. It should also keep a symmetric row, {1,1}, that stays {true, true} in either mode. Finally it should check that converting back gives the original bytes in both modes.